The end-to-end check of the Android app, run in the AndroidHost stub against the API, only proves that a fresh install starts on the home screen with the first channel's articles. Nothing covers the app beyond that: "Load more", opening an article with its full body, playing its video, back navigation, other tabs, the menu's sections and search, topic lists, the town tab with a chosen town, or the testers' code that opens the briefing. These flows can break unnoticed. I want tests that drive the app through them and compare each screen with what the API serves.

Today the single test, HomeScreenShowsTheFirstChannelsArticles, does three things inline. It fetches the app menu and takes the first item of MARLIN_APP_TABS. It loads that channel's page and collects titles from the vertical ArticleList widgets. It then starts AndroidHost as a fresh install, with XDG_DATA_HOME and TMPDIR pointed at a temp folder, closes stdin, and treats the whole output as the home screen. The host is told nothing, so it prints one screen and exits. Each new flow I want needs the same API lookups and the same host start, so I will split the test into small helpers first.

For the API I want one Api(path) that returns a JObject. I trim a leading slash from the path because URLs such as LoadMoreUrl and a section's or city's Url probably come back rooted. Menu(key) and Tabs() read the menu groups. Titles takes any set of tokens and skips those without Articles, because whole Widgets arrays mix article lists with other kinds. For the host, RunHost(params string[] commands) hands each command to AndroidHost as its own argument. I use ArgumentList rather than the current single quoted string, because commands such as "tap " plus an article title contain spaces and maybe quotes. I still need to check that the host reads commands from its arguments, replays them in order, and echoes each one on its own line starting with "> ". I then split the output on those lines with a multiline regex. The first piece is the start screen and each command adds one more, so I assert the count is commands.Length + 1 and include the raw output in the failure message. The exit-code check and the cleanup of the install folder stay as they are.

With that, the old test shrinks to a lookup plus RunHost()[0]. The second test finds a widget with a LoadMoreUrl and checks that the next page's titles appear after "tap Load more". It picks the first article in that list whose detail has a non-empty Video, opens it, and expects ArticleDetailPagerActivity. It taps articleDetailParallaxImage to reach VideoActivity, then goes back twice, expecting the article and then home. To show the whole body is rendered, I check the last <p> paragraph, HTML-decoded, since the body carries entities that the screen shows as text.

The third test is one long session. It taps Sport, then Menu, where every menu item name must show. It opens a menu section that is not also a tab and expects SectionOverviewPageActivity. It runs a search for "cycl" and expects both articles and tag names in SearchActivity, then a tag opens TagOverviewPageActivity. After backing out, it opens the town tab and chooses the second city, not the first, so a default cannot pass by accident. The screen must show "Name (Zipcode)" and that city's titles. Finally it types "trigger=briefing" in the menu search to reach BriefingActivity with the first briefing text.

Screen indices follow the command list exactly, so screens[11] is the one after choosing the city. Titles are compared case-insensitively because lists may upper-case them. Names outside the search results and briefing text are compared exactly.

Something else has to change for the town flow. The town tab probably navigates with NavigationPage.City or ChangeCity, and the navigation switch only sends RegionSelection to NavigateToRegion. Those two cases need to fall through to the same region picker, or the tap goes nowhere.